The test methods in GameTests carry prefixes such as J1_, J2_, J7_J8_J9_ and J10_ in front of otherwise descriptive names. The prefixes look like references to an outside numbering that a reader of the test file cannot see or use. They also make the test list harder to scan, and two tests currently share a J1_ prefix. I would like the tests named purely by the behaviour they check, so that runner output and failure reports read as plain sentences. What each test asserts must stay exactly the same.

Every [Fact] in GameTests opens with a short code before the descriptive part of its name. There is J1_LoadingGoesToAuthOrToTheMainMenuOffline, and separately J1_Online_TheServersEventIsStoredLowerCased. There is also a combined J7_J8_J9_Online_TheTotalIsPostedListedAndDeleted. The descriptive part already says what each test checks, so the code adds nothing a reader can act on. It is also uneven: J8 appears only inside the combined name, and two tests share the same J1_ code. Anyone scanning runner output has to read past the codes to find the behaviour.

The need is readability, not a defect. The codes probably map to some list of journeys or requirements, but the test file gives no key for them. If that list changes, the names would quietly go stale. The sentence part of each name is stable because it describes behaviour the test body asserts.

I considered other fixes. One is keeping the mapping with an xUnit trait instead of the name. But nothing in the file uses such metadata, and adding it would keep the unexplained numbering alive. Another is renumbering the codes so they are consistent, which is just more churn. Simply removing the prefix keeps each test's intent and drops the noise. For the online variants I keep the Online_ marker. It separates them from their offline counterparts, for example LoadingGoesToAuthOrToTheMainMenuOffline and Online_TheServersEventIsStoredLowerCased. It is not needed to stop names from colliding once the codes are gone.

Method bodies stay untouched: the Begin, StartRun, Hit, Server and Ask calls and every assertion remain as they are. After the rename I need to confirm that no two methods end up with the same name. Looking at the list, all the stripped names are distinct. xUnit discovers tests by the [Fact] attribute, not by name pattern, so renaming should not change discovery. I should still check whether anything filters tests by the old prefixes, such as a CI filter expression or a script passing --filter. I am told no other code file changes, but build configuration or documentation that mentions J-numbers may still need a look.

No new test is needed, because behaviour is unchanged. The check is that the same number of tests are discovered and pass under their new names, with none lost or duplicated. That confirms the rename is purely cosmetic.